Ink and polygon/polyline annotations read back through PDFium come back with empty or zeroed points. The eraser hit-tests strokes against the points it reads, so an ink drawing can't be hit or partly erased correctly. Reading vertices and ink paths should return the real coordinates that PDFium stores.

FPDFAnnot_GetVertices and FPDFAnnot_GetInkListPath take a FsPointF[] buffer that PDFium is meant to fill. A first call with a null buffer returns the count, and a second call with a sized array reads the points. Without direction attributes, the default marshaler treats an array of a struct as in-only. If FsPointF is blittable it will probably be pinned and the native writes would show up anyway, but I shouldn't count on that. If it's marshaled by copy, the native writes never reach the managed array, so callers see default points. Marking the buffer [In, Out] makes the copy-back explicit and costs nothing when the array is pinned. The null case on the count call still works.

I'm not rewriting these as unsafe pointers or IntPtr plus manual reads, because the attribute keeps the existing signatures and call sites. Other array-out imports in this file probably deserve the same check. The test should assert that an ink stroke written as (50,50)–(150,50) reads back with exactly those points before the eraser update runs.